Building the Jet database connection string fails when the payroll persistence code runs under Mono, because Mono's OLE DB connection string builder is unimplemented. The code needs to produce the same Jet OLE DB connection string on Mono as it does on .NET.

Right now the code builds the connection string with an OleDbConnectionStringBuilder. It sets DataSource to databasePath and Provider to "Microsoft.Jet.OLEDB.4.0". That builder class is not implemented in Mono, so this path breaks there. The builder here only assembles two key/value pairs, so its OLE DB specifics aren't needed. The base DbConnectionStringBuilder with indexer keys "Data Source" and "Provider" should produce the same string. That also lets me swap the System.Data.OleDb using for System.Data.Common, if nothing else in the file needs OleDb. I'll leave the variable name oleDbConnectionBuilder alone so whatever uses it further down keeps working. I'll also add a short comment on why the plain builder is used.

One edge case is paths with spaces or semicolons. The base builder should quote values when it has to, much as the OLE DB one does, but key order and casing could differ slightly from before. A test should pin the exact resulting string for a plain path and for a path with a space, checking that the Provider and Data Source values match what the OLE DB builder produced.